The CT-e consultation path in the WCF service writes debug traces to a hard-coded file under C:\Temp every time it runs. It logs the incoming consultation XML, the access key, the UF code and the state abbreviation. This fails or pollutes machines where that folder is missing, unwritable or shouldn't receive data. The consultation should work without any of that file output.

Today the method that handles the CT-e consultation first checks that _xmlConsultaCTe is not empty. It then appends the whole XML to C:\Temp\TesteConsultaCTe.txt. Inside ObterSiglaEstado it appends three more lines: the chCTe value read from the portalfiscal CT-e namespace, the first two characters taken as codUF, and the siglaEstado returned by Aplicacao.Sefaz.Util.ObtemSiglaEstado. These are leftover test traces. The write before the try probably throws if C:\Temp doesn't exist, and that exception escapes outside the try. The ones inside the try would be caught and reported as a failure to get the state, even when the key is valid. Either way, a debugging aid can break a real consultation.

I'll drop all four AppendAllText calls outright rather than turning them into configurable logging. Nothing downstream reads that file, and the values can be recovered from the input when needed. The empty-XML check, the missing-key exception and the state lookup stay as they are. A test should run a CT-e consultation with a valid key and check that it completes and produces no file under C:\Temp.